The partial files of CVReportSheet do not agree on how they read a panel's payload from ReportPanelType. This file reads it as Source, others as Content or PanelSource, and this file reads the pivot usage mode as UsageMode. These names do not match the members ReportPanelType actually offers, which are Tag for the payload and QueryUsageMode for the mode. Every panel-building routine should read the payload and mode through those members, so the sheet builds and each panel is filled exactly as it is now.

The routine starts by taking MySmartPanel.Tag as a ReportPanelType. If the panel type carries no payload, it exits early. Otherwise a long Select Case True compares the payload's exact runtime type against each supported kind and builds the matching viewer. The supported kinds are OLAP actions, WebBrowser, ReportViewer, SSRS Report, SQLData, DAXData, SAData, RSData, the various *Source clones, the ADOMD factories, the queries, ReportPanel, the graphs and AdomdPivotTable. Today every one of these reads goes through PanelType.Source. The AdomdPivotTable branch also picks its offline or online path from PanelType.UsageMode.

The payload should be read as PanelType.Tag and the mode as PanelType.QueryUsageMode. The sibling partial files of the same class have the same problem under other names: one uses Content and another uses PanelSource. So this is not a local typo. The three files each took a different name for one member, and none of those names is what the panel type exposes. I want every routine to use the single member name the type really has.

A different fix would be to add Source, Content and PanelSource as aliases on ReportPanelType. That would keep the inconsistency alive and leave three ways to reach one value. Renaming the reads is mechanical and keeps each routine's shape intact. It also makes the files line up with each other, so a later change to one dispatch table is easy to mirror in the others. The same reasoning covers UsageMode versus QueryUsageMode.

Behaviour must not drift. The early exit on a Nothing payload stays. The exact-type tests stay exact, so a subclass of a listed type still matches no case and the panel stays empty. The first true case still wins. The AdomdPivotGraph and AdomdPivotGraph3D cases cast the payload to PivotGraph and PivotGraph3D and read PivotPanelName. They keep doing that, only through Tag, and they still exit when there is no owner document or no panel name. For AdomdPivotTable, the panel's own mode still decides the path. Any mode other than Offline or Online still leaves the panel empty. The ReportPanel branch still dispatches on the exact type of its Query.

Beyond the two sibling files, anything else that reaches for the old names needs a look. The new DropItemOnPanel file, for example, has a comment about counting panel types that have a PanelSource. I should check whether its code reads the payload under that name, and make it consistent with Tag if it does. Any writer side that fills in ReportPanelType probably needs checking too, so that it stores the payload where the readers now look.

A test should build a panel whose ReportPanelType has a Nothing payload and confirm no control is added. It should also set the payload to a WebBrowser, confirm exactly one WebBrowserSource is added, and check that its Tag is that same object. A subclass of a listed type should add nothing. For a *Source payload such as WebBrowserSource, the added control should be the clone, not the stored instance. An AdomdPivotTable payload should take the offline path when QueryUsageMode is Offline and the online path when it is Online. Any other mode should add nothing. Running the same cases through the sibling routines would show that all three still agree.